The StaffAttendance model does not compile. Its attachment lookup awaits a DTO reader result that is not awaitable, and the class has no stored-procedure name that its readers and search helpers rely on. It needs to build again without changing what the lookup returns.

The attachment method is declared async and returns a Task of a collection. It builds a filter string, appends StaffAttendanceFK equal to this.EntryID, and awaits DTO.StaffAttendanceAttachment_X. That reader probably returns the collection directly rather than a Task, so the await fails to compile. The same pattern breaks several sibling models. I could make the DTO readers asynchronous or drop async from the signature. Either would ripple into callers that await this method. Instead I keep the Task signature and just return the reader's result. The async wrapper still hands back a completed Task, at the cost of a compiler warning about an async method with no await. The sqlFilterOK joining logic stays as it is.

Code related to the class probably refers to a SysDataSP value that nothing here declares. In sibling models it feeds the static ALL-style query builders, so I declare it as a static string property. Search classes elsewhere need it as an instance member, which is a separate fix. The remaining models need the same two fixes. A test should confirm the project builds and that the attachment lookup still returns the rows for this EntryID, with and without a filter.